When sending the announcement to chat fails, nothing tells us why; the error is silently swallowed. Also, in a narrow main window the right-aligned button group can overlap the filters. Failures should be logged so they can be diagnosed, and the buttons should stay clear of the filters.

The broadcast handler wraps the send in an empty catch. If the chat send throws, the failure leaves no trace. The settings update (LastBroadcastTime) and save come after the send, so they are probably skipped when it throws, and that should stay so. I'll catch the Exception and log it through Plugin.Log.Error with a short message. Other chat-send paths are getting the same logging.

The button row reads ImGui.GetCursorPosX() before any SameLine. The cursor has probably already wrapped to a new line by then, so startX is near the left margin and the Math.Max clamp never protects the filters. Calling SameLine first puts the cursor just after the tag filter, so startX becomes a real lower bound. In a wide window the right-aligned position still wins. A test should narrow the window and confirm the buttons begin after the filter rather than on top of it.